In WarningIcon, and in ToolScreenController as well, the field that remembers which texture the screen is showing is called currentText. It reads as if it holds display text, which is easy to confuse with distanceText. The name should say that it tracks the current texture, so the toggle logic is easier to follow.

WarningIcon keeps a private string, currentText, that Start sets to empty and that setTexture overwrites with the texture name. Update compares it against "empty" to decide whether to flip back to "warning". Nothing about it is text. It is the name of the texture last applied to the RawImage. Sitting next to distanceText, which really is a UI Text, the name invites a wrong reading. I'll rename it to currentTexture and leave every value and comparison as it is. I won't reuse texName or some other existing name, because texName is the setTexture parameter.

ToolScreenController has the same field for the same purpose. There it is read in Update's planetParts toggle and in the sound condition in setTexture, so it gets the same rename to stay consistent. Other scripts may carry the pattern too and probably need a look. The field is private, so no callers outside each class break. A quick check is that the warning still toggles on its cooldown and the tool sounds still play as before.